Under Mono, the screen-capture editor's hand-off to the helper's photo editor breaks. Saving the captured picture to ~scedit.png in the temp directory fails, so the external editor started with /peditorsc gets no image. The handoff should work under Mono as it does on Windows.

Right now the handler sets the wait cursor and calls PictureBox2.Image.Save straight to tDir & "~scedit.png" as PNG. Then it shells out to OCx64-x86-Ext.exe /peditorsc. Under Mono, GDI+ gets the file path directly. tDir is probably a Windows-style path here, which libgdiplus can't take, so the save fails and the external program finds nothing, or finds a stale file. I'll check how tDir is built. Rewriting every path to Unix form would touch far more code.

Instead, I'll have GDI+ encode the PNG into a MemoryStream. Then IO.File.WriteAllBytes writes the bytes under the same name. The managed file API maps the path the way the rest of the program already relies on, and Windows behaviour stays the same. The file is still overwritten each time, and nothing else changes. A test should open /peditorsc after a capture and check that ~scedit.png exists and decodes as the captured image.